The forms should behave the same under Mono as they do on .NET, but several detail grids break there today. Combo box cells show the stored ID instead of the display text. Editing a combo cell starts on the first item, and the display text gets saved as the value. Committing a check box cell right after editing a text cell fails. Shrinking the grid's columns proportionally throws. File names picked in a file dialog come back empty because Mono paths use '/'. Separately, the language lookup pairs the first language name with the wrong second name.

The helper that builds check box columns returns a plain DataGridViewCheckBoxColumn. The combo helper returns a plain DataGridViewComboBoxColumn. Both rely on the runtime's default cells. On .NET that works. On Mono it fails in two places. First, the text editing control stays around after a text cell's edit ends, and its string is handed to the check box cell being committed, so parsing fails. Second, the combo cell formats and parses without going through the DataSource: it shows the raw value, starts its edit on the first item, and stores the DisplayMember text when the edit ends. I don't want to fix each screen's event handlers. These columns all come from two helpers, so I will give each column a cell template of my own through a small private subclass. The fix then lands everywhere at once.

For the check box cell, I override ParseFormattedValue. If the formatted value is non-null and its type is not the cell's FormattedValueType, it is the stray text, so I replace it with GetEditingCellFormattedValue for Commit, which is the check box's own state. Anything else goes to the base unchanged, including null. On .NET the types always match, so behaviour there should stay the same.

For the combo cell, a lookup walks the rows of the DataSource when it is a DataTable and compares the two columns through ToString. GetFormattedValue maps ValueMember to DisplayMember. ParseFormattedValue maps DisplayMember back to ValueMember. InitializeEditingControl calls the base, then finds the initial formatted text with FindStringExact and selects that index if it is found. Each lookup returns null when there is no DataTable, when the key is null, or when nothing matches, and then I fall back to the base. So non-DataTable sources and blank rows keep today's behaviour. One edge is worth noting: if two rows share the same text in the column searched, the ToString comparison can pick the wrong row. That is acceptable for these master lists. Another screen's price type combo now selects ITEMPRICETYPEID as its value column instead of the English name, so value and display really do differ there. That is exactly the case the lookup has to handle.

The proportional column resize multiplies each visible column's Width by decPercent. Mono throws when the result falls below MinimumWidth, where .NET clamps. I clamp it myself with Math.Max against the column's MinimumWidth. That keeps the .NET result and avoids the throw.

GetFileName only searches for a backslash, so a Mono dialog path with '/' yields an empty string. I search for either a backslash or Path.DirectorySeparatorChar. On Windows both are the same character, so nothing changes there. I keep the existing "> 0" test, which means a separator at position 0 still gives an empty string. The language lookup passes Language01Name together with Language03Name to GetLanguageValue. It should probably pass Language02Name, so I correct that while I'm in the file.

Other screens need matching adjustments for Mono: grid deletes and reloads inside click handlers get deferred with BeginInvoke, and the current cell is cleared before rebinding. Those happen in their own files. A UI test harness that drives the forms in-process should pin down several things: a combo cell shows display text for a stored ID, and an edit starts on that item and commits the ID; ticking a check box right after editing a text cell commits without an error; shrinking columns below their minimum does not throw; GetFileName returns the name for a '/' path; and the language lookup returns the second name.